In the UI view scripts, the names of the animation timing values are hard to read. In NotificationView the slide length is a local called `time`, which shadows the idea of Unity's `Time`, plus a snake_case inverse. SaveMeView's `m_Time` hides that it stores a start timestamp. The names should state what each value is, with no change in behavior.

`ShowNotification` declares a constant `time` of 0.6 seconds, which needs a trailing comment to explain it is the animation duration. It also declares `inv_time` as its reciprocal. The slide-in loop advances `t` by `Time.deltaTime * inv_time`, and the slide-out loop reduces it by the same amount. A local named `time` sitting next to `Time.deltaTime` invites misreading. The snake_case name also clashes with the camelCase used elsewhere, such as `rectTransform` and `initialY`. I rename them to `duration` and `invDuration`, which makes the comment redundant, and I update both loop updates. The existing comment about scaled delta time stays.

In SaveMeView, `m_Time` holds `Time.unscaledTime` captured when growing begins. `timeFromInit` is computed against it, so `m_StartTime` describes it better. This is a pure rename. The value, the 0.6-second length, the scaled-versus-unscaled choice and the loop logic all stay the same. I'll search for any other uses of the old names before building, and the only check needed is that both views animate as before.